Several custom-drawn controls use terse or misleading local names in their render and animation code. In the connect orb, the two disc gradient colours are called `off` and `onC` even though both apply in every phase. The spinner angle is named `phase`, which is easily confused with the connection phase `_phase`. The glyph pen is just `m`. Other controls have similar one-letter or misleading names. Reading and changing this drawing code takes longer than it should. I'd like the names to say what each value is, with no change to rendering or animation behaviour.

In ConnectOrb's render, the disc fill is a vertical LinearGradientBrush with two stops. The stop at offset 0 is a lerp from #1B1B1F toward a slightly whitened phase colour by `_fill`. The stop at offset 1 is a lerp from #141417 toward a darkened phase colour. These are stored as `off` and `onC`. The names suggest "colour when off" and "colour when on", but both are computed in every phase and they differ only by position in the gradient. Someone reading the outline logic just below, which also branches on ConnPhase.Off, could easily think these variables are part of that branching. Calling them `discTop` and `discBottom` matches what they are: the top and bottom of the gradient.

In the busy-arc block, the rotation angle `(t * 300) % 360` is stored in a local called `phase`. The class already has a `_phase` field of type ConnPhase, and the outline pen checks `_phase == ConnPhase.Off` a few lines earlier. Having `phase` and `_phase` this close, with unrelated meanings, invites mistakes. `spinAngle` says it is the arc's start angle. The `sweep` name is already clear, so I leave it as is. The second arc still uses the angle plus 180 with 0.4 of the sweep.

The power glyph pen is called `m`. It is a 7-wide round-capped pen in `iconCol`, used for both the ring arc and the vertical stroke. I'm renaming it to `glyphPen`. I considered also renaming `gr` and `r`. `gr` already carries a "ring radius" comment, and `r` is used widely through the method. Renaming those would widen the change for little gain, so I leave them.

This is a pure rename, so the main risk is a missed reference or an accidental shadowing. Every later use of `off`, `onC`, `phase` and `m` in this block has to be updated. The new names must not collide with anything already in scope, which the compiler will catch. I also need to make sure I don't touch `_phase` itself, since it drives the outline threshold and the icon colour choice.

The same cleanup runs through the sibling controls. In PowerSwitch, `Col` becomes `PhaseColor`, `ct` becomes `targetTint` in both the easing line and the keep-animating check, and `thumbR` becomes `thumbSize`, because it was used as a diameter. In BarChart, the underscore-prefixed method `_animStop` becomes `StopAnim`. In ScoreRing, the timer field `_t` becomes `_timer`. In ProgressRing, `_done` becomes `_doneProgress`, because it is a 0–1 progress value and not a flag. Each of these needs every reference updated. `Col` is a property, so I should probably search the project in case anything outside PowerSwitch reads it.

No behaviour changes, so no new test is meant to be needed. What should hold is that the project builds and each control renders and animates exactly as before. The disc gradient keeps the same two colours at offsets 0 and 1. The spinner still turns 300°/s with a breathing sweep. The power glyph keeps its gap centred at the top. If there is a screenshot or render comparison in place, it should show identical output across phases.